The edit-amortisation-change program (P_Edycja_Zmiany_odpisu_DOK) still declares its date and amount working variables with the old project-local Model data types. Across the rest of the project, the shared field types (dates, amounts, years, months and similar) are now taken from the common RalsaDex library, and interfaces and other programs expose those types. This program should use the same shared types for its working variables, so that it builds against the rest of the code and its values can pass to and from other programs and contracts without conversion.

Two task classes in this namespace keep local working values: Korekta and Czy_sa_dok_nowe. Each one holds private fields that are created up front. Korekta has three dates, v_data_start, v_data_stop and v_data_akt, plus two amounts, v_AmBilKor_pom and v_AmPodKor_pom. Czy_sa_dok_nowe has the same three dates. Today these fields are built as Model.DataData and Model.DataS_Kwota, and each is exposed through a public virtual get-only property of the same type. The table links, Model.TableStawkiWar and Model.TableAMParAmor, also come from Model.

The need comes from the wider move of the field value types into RalsaDex. Other programs, such as R_i_M in the analytical turnover program, and the AllPrograms interfaces like IP_F4_Wartosci_B and IP_F4_WartosciOdpisy_ST, now declare RalsaDex.DataData, RalsaDex.DataS_Kwota and related types. If this program keeps the Model versions, it probably stops compiling once those types leave Model. If they stay, it ends up with two incompatible types for the same concept. Either way, its date and amount values could no longer be handed to code that expects the shared types.

My plan is to change the field declarations, their initialisers and the property return types together, writing RalsaDex.DataData and RalsaDex.DataS_Kwota out in full. The other programs use the same fully qualified form, so this keeps the style uniform and easy to search. I considered a using directive or an alias, but I am not taking that route. The file still needs Model for the table classes, and aliasing Model itself would break those references. A bare using could also hide which library a type comes from. The table types stay on Model, because they are not part of this move.

The properties are virtual, so any override in a subclass has to change its return type as well, or it will no longer compile as an override. I still need to look for such overrides. I also need to check the callers. Parent code, or other tasks that read v_data_start, v_data_akt and the amount helpers into local variables or pass them to methods, may still name the Model types and would then fail to convert. RegisterFields, and the code that computes the correction into PAR_Oblicz_korekte or sets PAR_Sa, probably work on these objects through their own members. If the RalsaDex types keep the same member names and behaviour, that logic should not need to change, but I should confirm it rather than assume it.

Beyond this file, the remaining programs and interfaces that still refer to Model.DataData, Model.DataS_Kwota and their siblings need the same treatment. Otherwise one Model reference can break type agreement at a boundary. Any table column or parameter passed from these variables into Model table objects also needs a check to confirm both sides agree on the type.

For tests, I want the project to build with no remaining references to the moved Model value types. Each property should return a non-null RalsaDex instance that stays the same object across repeated gets. The correction calculation in Korekta and the new-document check in Czy_sa_dok_nowe should produce the same results as before for the same input dates and amounts.